The API3 wrapper layer should expose its own enumeration types, such as SequenceStepType, SequenceStatisticType, SerialFormat, ClockDirection, EdgeSync and InputFrequencyScalingType, instead of passing values of the underlying DalleVex.API enums straight through. Once API3 has its own enums with these names, sequence steps, statistics and the serial and digital input wrappers no longer line up with the values they wrap. Every enum-typed property and parameter on these wrappers should accept and return the API3 type while still reading and writing the same setting on the underlying object. That way, callers of API3 keep working against its own types.

Today the wrappers in this file are thin pass-throughs. SequenceStatistic.Id returns Instance.Id as is, and SequenceStep.StepType returns Instance.StepType. Both CanAddStep overloads, the one that goes through ISequenceStepCollectionBase and the direct one, hand stepType straight to the underlying call. The serial receiver wrapper has get/set pairs for Channels, Format, DataJustification, MasterClockSource, BitFrameClockDirection, both EdgeSync members, LogicLevel, SelectedDataLine, FrameClockPulseWidth and MeasureInputSignalType. Each of these assigns value directly in both directions. So does ScaleFreqBy, which it reaches by casting Instance to ICommonDigitalInputSettings. All of this only compiled while the API3 member types and the DalleVex.API member types were the same types.

The need comes from the API3 namespace now resolving these enum names to its own types. A DalleVex.API.SerialFormat and an API3 SerialFormat are separate types to the compiler, and C# has no implicit conversion between distinct enum types. Every place that crosses the boundary needs an explicit conversion. Getters convert to the API3 type, and setters and method arguments convert back to the fully qualified DalleVex.API type. I am writing the target type in full in the inward direction because the short name now means the API3 enum inside this namespace.

I am using plain enum casts rather than a switch-based mapping per enum or a conversion by name. The API3 enums are meant to mirror the underlying ones member for member, so a numeric cast costs nothing and matches the one-line style of these wrappers. A hand-written mapping for around fifteen enums, across several wrapper files, would be a lot of code that can drift on its own. Conversion by name would cost string work on every property access. The price of the cast is that it trusts the numeric values to line up exactly. If a member is reordered or left out on either side, the cast will quietly produce the wrong setting.

A cast does not check anything. An underlying value with no API3 counterpart comes back as an undefined API3 value instead of throwing. The same happens going inward. This matches what the doc comment here already says: the layer does no range checking, and any rejection comes from the underlying object. The ScaleFreqBy getter and setter still cast Instance to ICommonDigitalInputSettings each time, so an instance without that interface still throws InvalidCastException. Only the enum conversion is new. Int32, Boolean, Double and the DoubleSetting wrappers need no change.

The same conversion has to happen in the other wrappers that share these enums. The serial output wrapper does the same for its own fields, and for ScaleFreqBy, which there is ScaleDigitalOutputFreqBy. The PDM wrappers convert BitClkDir, DataEdge and Decimation, the last as PdmDecimationRatio or Pdm16DecimationRatio. Other digital input wrappers need it for MeasureInputSignalType and ScaleFreqBy. Any other API3 code that compares or switches on these values probably still needs a look. The same goes for any code that hands these values to the underlying API.

A test should round-trip every member of each enum pair through the wrappers. It should set each API3 value, read back the underlying property and check that it is the matching DalleVex.API member, then do the same in reverse. A cheaper guard is a reflection check that each API3 enum and its DalleVex.API counterpart have the same member names with the same numeric values. That check would catch the drift that the casts cannot. CanAddStep should also be exercised with a few SequenceStepType values, to confirm that the argument arrives unchanged.